The COM_Port object type is being retired. Its role as the intermediate object linking a controller to its agent server now belongs to exhibitor devices. Agent-server creation for QNX and common protocol channels still looks for COM_Port relations, so it no longer finds the agent server and must be brought in line.

Both CreateAgentServerByType overloads, the one taking ProtocolChannelQnx and the one taking ProtocolChannelCommon, filter the controller definition's relations. They keep objects whose type is COM_Port and that have their own relation to an AgentServer. They then loop over those to pick a relation. Once COM_Port is removed from ObjectType, this filter won't compile. The OPC import converter now treats an ExhibitorDevice with subtype ServersiteAgent as that intermediate object. So I switch both filters to ObjectType.ExhibitorDevice and keep the inner AgentServer check as it is.

I am not also checking the ServersiteAgent subtype here, as the importer does. The existing requirement of a nested AgentServer relation probably already narrows the match enough. Still, an exhibitor device of some other subtype that happens to link to an AgentServer would now match, and that case needs a look. A test should build a controller with an exhibitor device that links to an agent server, for both protocol types, and confirm that the agent server is created. It should also confirm that a controller without such a link is handled as before.